The student-tools screens (house allotment, activity detail and SSC subject choice) have no tests, so allotting or clearing a house, recording activities and applying a subject choice to a range of GR numbers can break without anyone noticing. Also, on one of these screens the detail grid has trouble under Mono: the search rebuilds the grid's columns, and Mono cannot add a column beside the blank new-row line. Setting a control's value in a test can also raise a message box that nobody answers. Please fix the grid and cover each screen end to end against the database.

The test helper `Set(form, name, value)` looks up the named control with `Field<Control>`. It sets `Text` when the control is not a ComboBox or the value is a string, and otherwise takes a separate path for combos. Nothing answers a dialog while this runs. On these screens, choosing a standard, division or house fires change handlers, and those handlers can pop a message. When that happens in a test, the message either blocks or reaches a later step that expects a different answer. The tests already scope answers with `UiAnswer`; the delete confirmation later in this work uses `UiAnswer("Yes")`.

I want `Set` itself to answer any message raised while it sets a value, so I will wrap it in `UiAnswer("OK")`. I could instead wrap every `Set` call in each test, but that is noisy and easy to forget, and every caller gains from it. So I move the body into a static `SetValue(Control, object)` and keep the `using` scope in `Set`. That keeps the value logic plain and the dialog policy in one place. The scope closes when `Set` returns, so it should not affect the "Yes" needed for `DeleteButton`. `AddAndSave` calls `Set` from inside its callback, so I still need to check how nested `UiAnswer` scopes combine: the inner OK must not swallow or replace the message the outer save expects.

The first test covers house allotment. I insert a house row into `mstHouse` with an id derived from `Std`, create two students, search by standard, tick `Choice` for my two `sId`s, pick the house and press `ApplyAllButton`. Both `HouseId`s should equal the house. Then I tick only the second student and delete with "Yes". The first keeps the house and the second goes back to 0. This shows that clearing affects only the ticked rows.

The second test covers activity detail. I insert an activity into `mstActivity`, make one student, and save three entries. The third entry leaves `CmbStudent` unset with an empty detail, so I expect "Select the Student !!!" in `Shown`. Only the two real rows should be stored, read back ordered by id, with the date `15/08/2026` stored as `20260815` and the activity id attached. This pins down both the date format on save and the refusal.

The third test covers SSC subject choice. I look up the two students' `grno`s, ordered, and use them as the from/to range. After the search I set `CurrentCell` to the `SUB1` column, because apply-all probably acts on the current column. Then I type "Maths" into `txtapplyall`, apply and save. `sscSubChoice.sub1` should read "Maths" for both.

The screen fix goes in the designer: set `DetailGridView.AllowUserToAddRows = false`, with a comment explaining that the search rebuilds the columns, Mono cannot add a column beside the new-row line, and the grid takes no added rows anyway. This is probably the grid these searches fill, and it also means the loops over `grid.Rows` only visit real student rows. I should still check whether the other grid screens build their columns the same way and need the same setting. Each test uses `Tick`-suffixed names and ids offset from `Std`, so repeated runs do not collide, and each closes its form in `finally`.